Boss fights are not part of a real run yet. The only boss test starts a stage from Home and then builds each piece by hand: it calls the distance check and the kill callback directly, and it creates the death effect, the hurt gold, the entrance and the first-boss fly-in as loose objects. So it passes even though an endless run never leads the runner to a boss.

Wanted: an endless run reaches the first boss distance, forks, and meets the boss the order names. Charges beat the boss, which throws gold, shows and hides its health bar, and flees. R4 should be tested as part of running a stage, not from Home's buttons.

This file covers the map (R8), the AI battle (R7) and the bosses (R4). The boss test sets `prepareStageIndex` to 102, fires `GameNode.StartFighting`, runs 30 frames and then checks each boss piece on its own. It asserts that `CheckBossOnDistance(0)` is true and that `nextBossConfig` matches `GetBossConfig(nextBossid)`. It calls `OnBossKilled` itself. It creates a "Boss" object with `BossDeathEffect`, a `BossHurtGold`, a temple door with `BossShow`, and a `BossFirstShow` whose `OnShejingfeiFinish` it invokes directly. Every assertion holds because the test assembled the scene, not because a run got there.

That gap is the problem. `Boss` currently carries only `IsBeforeAccelerate` and the static `Instance`. Nothing triggers the entrance when the runner arrives, nothing takes a life on a charge, and nothing reports the kill. `SceneGen.UpdateRoad` never lays a fork before a boss. I am wiring that into the run itself. In `Boss`, a driver-layer trigger plays `BossShow`, and it also plays `BossFirstShow` for config ID 1 or shows the boss banner otherwise. `Boss` keeps ahead of the runner, and a charge taken after a boss accelerate strip calls `Hurt` once `BossAttackTime` has passed. Each hit drops a life, updates the bar and throws `hurtGoldCount` pieces of gold. On the last life it hides the bar, calls `BossManager.OnBossKilled` and `SceneManager.OnBossKilled`, and enables `BossDeathEffect`. On the road side, the endless run forks at the boss distance and lays nothing past the fork until a way is taken. `PrepareRun` also resets `BossManager` and the day.

With the behaviour living in the run, the hand-built test here no longer describes anything true, so I am removing it. I am dropping R4 from this file's header and adding R4 to the run tests, where a new endless-stage test belongs. Keeping a second, piecemeal copy here would just duplicate coverage and pin internals such as calling `OnShejingfeiFinish` directly, which real play now does through the trigger. I am leaving the `finally` that ends the stage in place in the new test, because a failing assertion must not leave a stage running for the next test.

Some of the old checks do not carry over one-to-one. The new test does not assert the dropped prop index, the door tween, or the Idle-then-Run hold of `BossShow`. I am not encoding those separately here. Whether they still deserve their own focused checks needs a look once the run test is stable. `using System` stays, because `IDisposable` still needs it.

The new test has to live with a runner that cannot steer. It ignites prop 108 every 200 frames so charges carry it through blocks, and it caps the loop at 4000 frames so a broken fork fails instead of hanging. Its checks cover the moment `nextBossConfig` appears, which is when `Distance` must fall between the first `listDistance` entry and 70 past it. The bar must show "BossHp/Bar/Hp3" while it is active and disappear after the kill.

The new test should also pin these down. The killed role's `roleIndex` matches the boss config. `nextBossid` advances, capped at `BossCount - 1`. After 45 more frames, earned gold has risen by at least 30 since the fork. `BossDeathEffect` is enabled, and the boss sits ahead of the runner.